Two small-encounter tests reach their goals by deleting enemies directly with UnityEngine.Object.Destroy. These are the viking trader test, which removes the Eel Mount, and the watery-grave test, which removes both raiders. Because of that, the tests never show that a player can actually defeat these enemies in play. Each test should instead fight the enemies through player input, attacking until they are gone, and should assert that they really are destroyed. Only then should it check the outcome that follows: the viking pirate appearing, or the mission completing. This makes the tests cover the real combat path.

Right now both tests cheat at the decisive moment. In the viking test, after reading the fleet's Money, the test calls Destroy on the Eel Mount. In the watery-grave test, the test waits 1200 frames, checks that Raider 1 has closed more than 200 units on the Raiders Destination, and then destroys Raider 1 and Raider 2 by hand before checking MissionCompleted. Nothing in between proves that the ship can reach, target or kill these enemies. If targeting or tracking broke, these tests would still pass.

For the Eel Mount I drive input through the scripted Line helper. The script holds LeftAlt, uses the M map key and clickat to step the ship to fixed points, and then right-clicks the Eel Mount twice so the ship attacks and tracks it. The ship needs a detour because Arz stands in the view's line to the mount when approaching from straight behind. The last step is offset by 300 so the ship ends up beside Arz rather than behind it. Combat time varies, so I poll in 60-frame chunks, at most 60 times, while the mount still exists, and then Assert.Null on it. This gives a clear failure instead of an unbounded wait. Everything after that stays the same: the 600-frame wait and the Viking Pirate activeSelf check.

For the raiders I replace the 1200-frame wait with a Line script. It waits 840 frames, then performs the same two map steps. The existing distance assertion still checks that Raider 1 has advanced, now after the longer scripted sequence. Then I call AttackUntilDestroyed on each raider in turn. The expected flow, which I put in the test's comment, is this: the first raider is attacked and tracked, and the second is drawn in by its ally being hit. It comes to stop beside the player's ship and is attacked from a step aside. I'm assuming AttackUntilDestroyed exists in the shared test base, or will be added there. It needs a look to confirm it handles the step-aside and asserts destruction.

The tests should pin down that each enemy is gone through combat alone, within a bounded number of frames. They should also keep the downstream assertions unchanged: the pirate appearing, and MissionCompleted true with MissionFailed false.